On theme sidebar entities, ViewsCount is treated as a database-generated identity. As a result, the value set in code is not what gets stored on insert. It should be an ordinary counter that starts at zero and that application code controls, so view tracking is predictable.

In ThemeSidebarCommonBase, ViewsCount carries DatabaseGenerated(DatabaseGeneratedOption.Identity), and its summary comment says the database produces the value on insert. A views counter is not an identity column, though. Marking it that way means whatever the code assigns before saving is ignored. It probably also makes the schema try to create a second identity column next to the entity's key, which most databases refuse. The fix is to switch the attribute to DatabaseGeneratedOption.None, so the CLR default of zero, or any value set in code, is written on insert. I also need to rewrite the comment to match.

I prefer this to Computed, or to a database default value, because the counter is incremented by application logic and must round-trip exactly. Removing the attribute entirely would probably behave the same for a non-key int, but None states the intent explicitly. A schema migration still needs a look, since the column definition changes. Derived sidebar entities inherit the property, so they are all affected. A test should insert an entity with ViewsCount left unset and one with it set explicitly, then confirm that zero and the explicit value are what get stored.